The product-list PDF print still passes the old "no application" code, AUCUN, to the translation helper. It uses it for the page title of each product type and for every column header. The application-code enum now names that "no specific application" meaning Inexistant, so this printing code is out of step with it and probably no longer builds. Please bring the product-list print in line with the current enum value. The translated title and headers for breeder, regional/client, national and worldwide lists must come out exactly as they do today.

Today the print routine chooses its title from typeProduit. ELEVEUR, REGIONAL (with a separate client wording when GestionInterfaces.ApplicationJalveLio.Icownic() is true), NATIONAL and MONDIAL each get their own string. The chosen string goes through GestionTraduction.Traduire with False, False, an empty string and EnumsApplication.CodesApplicationJalvelio.AUCUN. The result is measured and centred on the page. The header loop does the same for each titre it keeps. It keeps "Eleveur" only for the breeder list and drops "Prix" for the worldwide list, so the header and row cell counts still match the column count.

The only thing at odds is that application code. The enum now calls the "no particular application" value Inexistant, and these calls still use AUCUN. I want the same meaning under the current name, so I replace AUCUN with Inexistant in all five title calls and in the header-cell call. Every other argument stays as it is.

There are other ways to do it, and I don't want them. I could put AUCUN back into the enum as an alias. That keeps two names for one meaning, and the old spelling would keep spreading. I could also give Traduire a default for the code parameter, but that changes a helper used across the project to fix one file. A plain rename at the call sites is the smallest change and easy to review. It only works if Inexistant really does hold the value AUCUN used to hold, so that translation lookups by application code still match their entries. I need to check that in the enum and in how Traduire uses the code. Other files probably still reference AUCUN too, so a project-wide search is needed.

This is a rename, so a test mostly needs to show that the output has not changed. Print the list once for each Location value, and also once for REGIONAL with Icownic on and off. Each time, check that the title is the same translated text as before and stays centred. Check that the header row has the same translated labels. "Eleveur" should appear only for ELEVEUR and "Prix" should be missing only for MONDIAL. A build of the whole solution should also show that no reference to AUCUN is left.